The speed-up collision handler in aBehaviourSpeedUp casts integer literals to float inside its speed-target arithmetic, which adds noise. Clean up the expressions so they read plainly while the resulting speed targets for both enemies stay exactly the same.

When an enemy's SpeedUpCollider meets another enemy's FrontCollider, the handler sets the first enemy's _fSpeedTarget to 150/100 of its FSpeedCurrent and the other's to 50/100 of its own. It then sets their states to Downto and Upto. Each multiplier is written with (float)150 or (float)50, which is clutter. I am doing the same kind of tidy-up elsewhere: the camera's division by 7, the MoneyManager clamp, and some over-qualified type names. That is why I am dropping the casts here rather than folding the ratios into 1.5f and 0.5f, which would change how the expressions read.

The one real edge case is operand type. The casts are only redundant if FSpeedCurrent is a float. Then FSpeedCurrent * 150 is float, and dividing by 100 stays float from left to right. If it were an int, removing the casts would bring in integer truncation. I need to confirm that SpeedInfo exposes FSpeedCurrent as a float before relying on this; the m_fSpeedCurrent naming suggests it probably is. A test should check that both targets, including fractional speeds, match the values from before the cleanup.